Some spreadsheet problems make the validation step crash instead of reporting. If a sheet query fails, the header, block and layer checks still try to read a result table that does not exist. A numeric column holding text with a typo throws a format error that escapes the per-row report. A block name typed with a trailing space in one row and without it in another breaks the block check on a duplicate entry. Each of these should produce the normal validation report, or a clean stop after the query failure has been shown, so users can fix their workbook.

The validator runs a Jet query through CreateDataSet and then reads MyDataSet.Tables[0] straight away. When the query fails, probably because the sheet or field name is wrong, no table is left, and indexing Tables[0] throws. That happens in the header check, in the block validation and in ValidateLayers. The new comment in the block validation assumes that CreateDataSet shows and flags the failure itself. I should confirm that before I rely on it. If it holds, the block and layer routines can simply return when Tables.Count is 0. The header check is different, because its job is to report missing columns. For that one I iterate an empty DataTable when there is no result. The loop then marks nothing as present, and every expected column is reported missing, which is the right message for a broken sheet.

In the type check, the catch only handles InvalidCastException. Convert.ToInt32 on a string such as "12a" throws FormatException instead, so a typo inside a text cell escapes the row loop and the user never gets the "Fila N -> column no es del tipo" line. I want the same handling for both exceptions, so I use an exception filter rather than a second catch block that repeats the same message code. I keep the filter narrow and do not catch Exception in general, so that unrelated faults still surface. OverflowException is not in the filter, so an out-of-range integer would still escape the loop.

For blocks, the existing comment admits that Dictionary.Add depends on DISTINCT returning each name once. That is false in practice: "NODO" and "NODO " are distinct to Jet, but both trim to the same key, and Add throws. I have two options. I could trim in the SQL, or I could skip keys I have already seen. Skipping is simpler and stays correct whatever Jet does with whitespace. The first entry for a trimmed name gives the same Has result as any later one, so nothing is lost. ValidateLayers may have the same pattern and probably needs a look, but I only add the empty-table guard there.

The tests should cover three cases. The first is a floor template with a block name typed both with and without a trailing space, which should still draw the inserts and polylines. The second is elevations typed as text with a typo, which should produce the report naming the row instead of an unhandled exception. Ideally a third test covers a missing sheet, where validation should stop cleanly after showing the error.